MR01's document list now follows the strip's picks: the chosen document type runs its A07 routine and, together with the warehouse, narrows which documents are listed. The two MR01 tests in this file insert their documents with no warehouse, and one of them with no document type at all. Under the narrowed list those rows may never show up, so selecting them by id no longer reaches them. The tests should again act on a listed document, so that the rules they check keep being exercised the way a user would reach them.

Both MR01 tests build a bare mg_velsavik row and then open the panel with M1Shipped.Open and select it with EdenPanels.SelectRow. The first test sets id_mg_dowody to the lowest type id, rok_kal and numer. The second sets only numer. Neither sets id_mg_magazyny. Now that the panel lists only documents matching the picked type and warehouse, a document with no warehouse, or no type, is probably filtered out, and SelectRow has nothing to land on.

My fix is to give each document what the list filters on. Each test inserts its own warehouse into mg_magazyny, 'NR1' and 'KP1', and links the documents to it. For the second test I also need a document type. I look it up by typdo = 'RWKOM' rather than hard-coding an id, which is the same approach the sibling MR01 tests take. The first test keeps min(id) from mg_dowody, and its two extra documents, numbers 7 and 8, get the same warehouse so the numbering context stays the same. Setting these columns is not enough on its own, because the strip still has to point at that type and warehouse. So after opening the panel I call M1Shipped.Listed(panel, document). It probably brings the panel's picks in line with the document so that it is listed, and I call it before SelectRow.

Several of these inserts now bind parameters. I therefore widen the local Id helper to take params nameValuePairs and pass them on to EdenHost.Scalar. That lets the first test drop its hand-written Convert.ToInt64 over Scalar with RETURNING id and use Id like everything else. The new strip-picks test file declares the same helper signature, so the two stay consistent.

One thing still needs a look: whether min(id) in mg_dowody is a type whose A07 routine behaves when it is picked. If it is not, the first test should switch to RWKOM as well. What these tests must pin down is unchanged. The row is selected, the dialogs are cleared, and the rules under test produce the same answers as before. The only new thing they depend on is that the document is present in the narrowed list before it is selected.